The partial class c_learning is split over several files, and its pieces no longer agree on how private template methods are named. The other parts now use short letter names such as f, m, n, o, q and t. This file still uses long names: Global_c_learningCertLinkPage, T_base, T_baseTD, T_baseTH, T_boxDefault and T_basic. The class should follow one naming scheme throughout, so that calls across its files resolve against a single set of names. Nothing the class writes may change: every template must produce the same HTML, in the same order.

Six private static templates in this file still carry long names. Global_c_learningCertLinkPage writes one row per certificate that passes filter 1, with a label cell and a value cell. T_base sends attributes to aq before it starts the row. T_baseTD puts a nested full-width table inside a row. T_baseTH writes a leaf row: the prefixed name in emphasis, then the node's string value. T_boxDefault frames content in a 3x3 table of border cells. T_basic is documented as producing the same output as T_base. The other files of the partial class already use short names, so this file is the odd one out.

I give each method a short two-letter name: af, aj, ak, al, am and an. No method body changes, so behaviour stays the same by construction. I considered keeping the long names and renaming only the other files back, but those files have already moved to the short scheme, and bringing this file in line is the smaller step. Two-letter names also keep clear of the single-letter ones the other files use (f, m, n, o, q, t). I still need to check that af, aj, ak, al, am and an are not already declared anywhere else in the partial class. A clash would either fail to compile or, if the parameter lists differ, quietly add an overload.

Every call site has to follow the new names. That covers calls inside this file and any calls from the other parts of c_learning, such as dispatch code that applies these templates. I still need to search for those calls. The doc comment on T_basic says it matches T_base, so it must name aj instead, or it will point at a method that no longer exists. I also need to check whether anything looks these methods up by name through reflection or a string table. A compiler error would not catch that kind of stale reference. The static data in the new file lists element and parameter names, not method names, so it should be unaffected, but it is worth a glance.

The main risk is a missed rename. Any direct call to an old name fails to compile. A lookup by string would only fail at run time. The signatures stay as they are: XmlQueryRuntime plus XPathNavigator, with the parameter named content for the box template. Overload resolution therefore behaves as before.

For tests, a build of the whole project confirms that every reference resolves. Beyond that, a test should run the transformation on sample Learning XML and compare the output with the current output. The cases to cover are a node that has attributes, one with nested children, a leaf, a boxed panel and the certificate list. This pins down that attributes still go to aq before the row, that the empty comments in the box cells remain, and that the certificate rows keep their label and value cells.